When the string wildcard is set to '%', a user who types '%' in a text filter gets it matched literally as "[%]" rather than as the wildcard. '%' should act as the wildcard in that case. With another wildcard such as '*', a typed '%' should still match only itself.

Right now the filter text goes through Regex.Replace, which wraps every '[', ']' and '%' in brackets, so "50%" becomes "50[%]". After that, the text is trimmed at the end and single quotes are doubled. That escaping is correct when the wildcard is something like '*', because a literal '%' must not be read as a LIKE wildcard. When StringWildCard is "%", though, the user's '%' is already the wildcard, and bracketing it breaks the match. The cause is that the escape pattern does not look at StringWildCard at all.

I plan to choose the character class by StringWildCard. When it equals "%", only '[' and ']' get escaped. Otherwise '%' is escaped as before. The comment needs to say this. A test should pin down that "O'Mill%" produces " WHERE Ident LIKE 'O''Mill%'", with the quote doubled and the '%' kept bare. The wildcard translation that follows the escaping probably still needs a look, so that it does not add a second '%'.